In the program editor, typing "(" after a function name in a TAB step, for example "X = ABS (", should show that function's help tip. Today it ends the program instead. The tip should appear inside the editor, and no error messages should be raised.

The help-tip window is shown by a method that calls user32's ShowWindow on its handle with 1 (SW_SHOWNORMAL), creating the control first if the handle is zero. It then calls SetParent to move it under Selrazo.Config.Déclarations.EditeurIntPtr. Driving the WinForms control through raw Win32 calls is probably what ends the program. ShowWindow and SetParent bypass WinForms, so the control's own parent and visibility state never learn about the change. I'll use the managed calls instead: Show(), then Parent set to Control.FromHandle of the editor pointer, then BringToFront() so the tip isn't hidden behind the editor text. One thing I still need to check is whether Control.FromHandle can return Nothing for that pointer, which would leave the tip without a parent.

The test in EditeurTestsM2 opens window 3 through CynorelFenetresTests and types a TAB step followed by "X = ABS (". It then asserts that no messages were raised. It also asserts that Cynorel.Champs.PGM(0) holds exactly one MyEditorFoncToolTip and that this control is Visible, which pins both the crash and the re-parenting.